The breakthrough tab of the forge window does not respond to the server. A player can feed equipment into the worn item and press devour, and then the loading overlay waits on an answer that the client ignores. The same happens when the preview's breakthrough button is pressed. The break bar never fills, the fed items and the gold never leave the account, and the sword never becomes its next form. Devour and breakthrough replies should update the account, the bag, the worn slot and the open forge tab, the way level-up replies already do. A test should cover the whole flow.

Right now the message dispatch in CMsgFactory sends level-up, gem inlay and removal, break and one-key break acknowledgements to their handlers. Nothing handles MSG_MBC_ACK_EQUIP_DEVOUR or MSG_MBC_ACK_EQUIP_THROUGH. The client sends the devour and breakthrough requests and shows the loading overlay, but the replies have no handler, so no account state changes. The level-up handler ends by calling RefreshForge and then, inside the UI_Back check, setting ef.Key and calling ef.DoEvent so the open function tab redraws. Both new replies need that same tail. I'll move it into one private helper, RefreshForgeFunc, that the level-up, devour and breakthrough handlers all call. I prefer that to copying the block twice.

The devour reply carries these fields: extra 0 for success, then the equip key, the new break exp, the gold spent, and a count followed by that many devoured keys. I set exp on the map entry and take the gold away with ChangeItem. When UI_Back is up, EquipBack.RefreshEquipDevour takes the list so the bag view and the account drop those items together. That method probably does the SubEquip itself, which still needs a look. Without the UI I call account.SubEquip on each key directly, so the data stays right either way. The breakthrough reply carries the key, a full SMsgEquipData and the gold. I replace the map entry under the same key with ReplaceEquip. If the key sits in m_EquipKeyArray, I also swap m_EquipArray at that part, so the worn slot shows the new item ID. Then EquipBack.RefreshEquipThrough and the shared refresh run. Both handlers return early when extra is nonzero and change nothing.

The test needs a few supporting pieces. RefreshEquipDevour and RefreshEquipThrough must exist on EquipBack. The enum values must exist in eServerPrivate. The test's ReplyOf helper must be able to build replies for the two request messages.

The test walks the real flow on a worn Iron Sword. The break label starts at "Break: 0/120". Pressing devour with nothing fed pops "Choose equipment to feed." Picking the Knight Sword (7102) into the first slot shows a cost of 300. Devouring raises the overlay. After the reply, exp is 120, key 1002 is gone and gold is 300 lower. The full bar opens the preview with "Needs Lv.5". The breakthrough reply turns key 1001 into 7103 and leaves gold 1300 below the start. The worn slot icon and the selected name show the Steel Sword. That pins down both the data and the redraw.